Once the Engineer blows up a door, it should be gone for good, but today it still acts like a door. When he walks back through a blown simple door, optical door or window, it can react as if it were opening or closing, and the door-closing sound plays. A blown door may also still count as something that hides characters. Every blown door (simple, remote, optical, window) should let characters pass in both directions without opening, closing or playing door sounds, and should never hide anyone. Otherwise the player hears a door that isn't there and stealth behaves inconsistently.

The door tests already cover blowing a simple door. They check that its renderer is off, that its light object is gone, that the explosive counter drops to "0", and that the Engineer then crosses to an x between 5.5 and 6.5. They also check the window's wall renderer and collider are disabled and the explosion sound plays. None of them checks what the door does afterwards. A blown door probably keeps its proximity logic, so a character passing back through it re-runs the open/close sequence, with its closing sound. Its opacity query probably still reads the door's closed state and not whether it has been destroyed.

The fix I want is that a blown door is permanently inert. I won't destroy the door object outright. The tests fetch the door component before the blast and query it afterwards, and other systems probably still hold references to it. So the door has to stay alive but report itself as not opaque and ignore any later triggers to open or close. I'll keep that state on the door types themselves so the simple, remote and optical doors and the window all behave the same. I still need to check how each one currently decides to close.

The remote door is a separate case. In Level_10 the Engineer first uses the simple door and then blows the remote one. Afterwards it must read as open and not opaque, so blowing it must not leave it in a closed, hiding state even though it may have been closed when blown. The optical door only becomes reachable after the Thief opens the simple door and the electrical box is used. The Engineer then slides over, blows it, walks right and walks back. The window has to pass the Engineer on his way back (his x stays above -8) without a closing sound.

To check sounds cleanly I'll add a small test helper that asks whether a named child of SoundManager is playing. Then "Sound_Door_Closing" can be asserted false after each return trip. The simple-door test should also assert non-opacity right after the blast, then walk back toward the safe and require the Engineer's x below 1.5, with no closing sound and still not opaque.

The tests should pin down three things for the simple and optical doors: the blast leaves the door not opaque, the Engineer can walk back through it, and no closing sound plays on the return. For the remote door they should also require that it ends up open. Timings in the tests are waits of 1.5 to 2.5 seconds, long enough for a closing sound to have started if the old behaviour remained.